The tab-change handler on the transhipment movement update form is hard to follow. It keeps the previous tab's index and name, and the two run-once guards that set them up, in fields with single-letter names (a, b, q, r), and it copies the tab name into a local called str. Anyone reading the validation logic has to work out what each letter means. I want these fields and locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same validation, same icons, same first-switch handling.

The handler starts with two run-once blocks. Each locks a guard object (a or b) and checks its State. When the state is 0, the block sets it to 2 and captures either the current SelectedIndex into q or the SelectedTab.Name into r. A state of 2 means a nested re-entry, and that throws IncompleteInitialization. The finally block always sets the state to 1. After that, q drives the Check_GotFocus refresh for tabs 1, 2, 3, 4 and 6. It is also compared against SelectedIndex, and it indexes TabPages wherever a warning icon is set or cleared. r is copied into the local str, and str picks the validation branch by page name. At the end, q and r are overwritten with the newly selected tab.

None of this is broken. The problem is that the names hide the meaning. A reader sees TabPages[q] dozens of times and has to trace back to find that q is the tab being left. I'll rename q to mintPreviousTab, r to mstrPreviousTabName, a to mobjPreviousTabIndexInit and b to mobjPreviousTabNameInit. That follows the existing mbol/mobj prefix convention already used by mbolRequiredMandatory and mobjTranshipmentUpdate, so the new names fit the file instead of introducing a second style.

I'll drop the str local rather than just renaming it. It is only an alias of r, and nothing between the copy and the last CompareTo reassigns r, because the reassignment happens after the whole if/else chain. Comparing mstrPreviousTabName directly is therefore equivalent. It also removes a name that means nothing on its own. If the name were ever null, the CompareTo call would throw in the same place either way, so the outer catch sees the same exception.

The guard objects must keep their identity. I'm renaming the fields, not replacing them, so locking and the 0/2/1 state transitions behave exactly as before. That includes the finally setting state 1 even after an exception, which stops the capture from running a second time. The first-change behaviour also depends on this: the first time through, the captured index equals the current SelectedIndex. So the "tab really changed" test is false on that first call and the else branch checks TabPages[0]. That branch still writes the icon to TabPages[mintPreviousTab], and I'm keeping that exactly as it is.

The declarations of these four fields probably live elsewhere in the form, possibly in another partial part. They have to be renamed there too, along with any other method that reads q or r. The compiler will catch direct references. I still need to search for string-based uses such as reflection or designer bindings, though I don't expect any. The comments in the handler already describe the roles, so they can stay as written.

Testing should pin down that nothing observable moves. Opening the form and switching away from the starting tab should mark or clear the icon on the tab being left. The Check_GotFocus controls for that page index should be refreshed. The Transports and Parties lists should be rebuilt exactly once per leave of their tabs. The very first selection change should still compare against the tab the form opened on. A build plus a manual pass through each named page (Amendment, Header, Cargo, Transport, Party, Documents, Items, Summary) covers every branch whose selector I'm touching.